On the game profiles page, the FPS game picker does not follow the profile list. A newly added game is missing from it, and a deleted game stays selectable until the page is rebuilt. The picker should always match the current profiles and keep the user's chosen game where possible.

FpsGame gets its items as a snapshot list of the row names, taken from _rows. When a game is added, the new row is inserted at index 0 of _rows. When a game is deleted, its row is removed. The picker's list is never rebuilt in either case, so it goes stale. I will keep the existing snapshot style and rebuild the name list after each change, rather than bind the picker to the collection. That keeps the fix local to the add and remove paths.

The selection needs care in both paths. An insert at index 0 moves every old entry down by one, so I take the old SelectedIndex and add one before rebuilding. If nothing was selected (-1), adding one gives 0, which selects the new game. For a delete, I note FpsRow first, probably the row behind the current pick. If that row is the one being removed, I fall back to index 0. Otherwise I reselect it through _rows.IndexOf.

Setting index 0 on an empty list still needs a look. Tests should cover three cases: adding keeps the chosen game, deleting another game keeps it, and deleting the chosen game falls back to the first entry.